An external report program hooked into report export never produces its output file when it prints a long log to its console first; it appears to stall. Programs that write plenty of console output should run to completion so their report output appears.

ExportReportDataToExternalProcessing starts the configured external program and passes it the output path after -output. My guess is that the process is started with its standard output redirected and nothing reads that stream. A quiet program then works, but a chatty one fills the pipe buffer, blocks on its next write, and never reaches the step that writes its output file. I still need to confirm how the process is started. The fix is to keep draining the console, either by reading it asynchronously or by not redirecting it. Reading it only after waiting for exit would deadlock the same way, and a larger buffer only moves the limit.

The test should pin this down with a shell script in the harness folder. The script prints a million bytes and then writes "done" to its fourth argument. Because the export call may return before the process ends, the test polls for the file for up to 300 tries of 100 ms each before asserting that it exists. The test relies on sh and chmod, so it needs a Unix-like host.